The progress calculation while loading a drawing carries casts that do nothing, and the same clutter shows up in view, geometry and layer code. Clear it out so the arithmetic reads plainly, keeping every computed progress value exactly as it is today.

Both progress branches cast the pre-incremented Drawing.CurrentEntityNumber to float and also cast Drawing.TotalEntities to float. In C#, one float operand already forces floating-point division, so the cast on the divisor adds nothing. The numerator cast must stay: without it the division would probably be integer division and the result would collapse to zero until the very end. Only the divisor cast comes off, so the values fed to Math.Floor in the first branch and Math.Ceiling in the second do not change. When TotalEntities is zero the result is also the same as today, because the division is still float division.

The same cleanup covers the view code, the angle helper and the layer and line-type list access. There I still need to confirm that passing int widths to ViewToModel picks the same overload as before, and that the lists are typed so the element casts are really redundant. A test should load a drawing and check that the sequence of progress values matches what the current code produces, for both branches.